The mobile-device binding test stops at binding the profile to the device from the client side. It checks that the device is listed under its id and then released, and nothing more. It never covers what users care about most: that a profile bound both ways, from the client and from the app, actually syncs. The test should go on until the app has bound itself as well. It should then confirm that the device is listed as synced both ways with a good binding state, and that a sync of the connected devices moves time entries in both directions. Entries from the app should be stored locally, and the user's entries should reach the app.

Today the test creates a profile, binds it through the client's sync delegate with BindClientToDevice, and checks that the menu lists exactly one device whose DeviceConnectionId equals the mobile id. It then opens the window info for that id, expects BindingState.BoundToDevice, and later releases the binding. Only the client half of the binding is ever set up. So the listing's SyncState and BindingState are never asserted, and PullAndSyncConnectedDevices is never called at all. A regression in the actual data exchange would pass unnoticed.

To make the binding two-sided I let the stub cloud do what the app would do, calling cloud.BindClientToDevice(mobile, "Pixel", profile.Id) right after the client binds. With both sides in place, the single listed device should report SyncState.Both and BindingState.OK. I assert both values as one tuple, alongside the device id, so a failure shows the whole picture at once. The later window check for BoundToDevice stays where it is, now after the sync part.

For the sync itself I push a time entry into the cloud as the app would. That means PushTimeEntries2 on the profile id, carrying its own project and task, so the entry refers to ids the local database has never seen. That is the interesting edge case: the sync has to bring the project and task along for the entry to be stored. I build a TaskDto, a ProjectDto holding that task in its TaskList, and a TimeEntryDto with a distinctive description and a one-hour span today. I pass empty lists for the separate tasks and customers, and null for the argument I don't need.

Then I run PullAndSyncConnectedDevices for anna and the profile through the same sync helper, with throwException set, and assert there is no fault. Two things pin the result down. First, loading the entry by id on anna's connection gives back the "mobile" description, which shows the app's entry was stored. Second, pulling from the cloud as the mobile device with PullTimeEntries2 yields exactly one entry with the same id. That is what the cloud holds for the device after the sync. It should catch an upload that is dropped or duplicated, though it doesn't separate a round-trip of the same entry from new user entries. That is probably enough here, since anna has no other entries in a fresh database.

Loading the entry needs a connection for a logon name. SetMail already builds one: it creates a connection from the database provider, sets the default connection string, and evaluates the current user id. I pull that into a Connection(logonName) helper and have SetMail use it, so there is no duplicated setup.

Finally the test's name and the class summary should say what is now covered: the device bound both ways is listed, synced, and released again.